The XML doc comments in this tools file are written two ways. Some are squeezed onto a single line, with the summary text sitting between the opening and closing summary tags, and others follow the multi-line layout. The single-line ones should switch to the multi-line form, with the text on its own line between the tags, so the file reads consistently and matches the rest of the codebase. While doing this, one summary's wording, the one about marking an object changed for the editor, should read more plainly. Behaviour must not change.

The single-line summaries in this file sit on `Tick.Period`, `Tick.Register`, the `PoolableList<T>` class, its `Pool(IEnumerable<T>)` overload, `PositiveModulo`, `RentetorSetDirty` and the `RentetorText` class. Each one has the text jammed between the opening and closing summary tags on one line. The cause is only inconsistent style. Nothing about compiled behaviour depends on it, because doc comments do not affect code generation. The change is purely cosmetic, but it is worth doing so that readers, and any formatter or analyzer the project uses, see one convention.

My plan is to expand each of these into the three-line form: opening tag, text line, closing tag, all kept at the existing indentation. I could instead add remarks or reword everything, but that would widen a formatting cleanup into a content review. I touch only one text, the `RentetorSetDirty` summary. Its phrase "outside the editor there is nothing to do" becomes "outside the editor it does nothing", which better describes the empty method body.

The main edge case is keeping the XML well-formed. The `PositiveModulo` summary contains "[0, modulo)", and brackets and parentheses are fine in XML text, so nothing needs escaping there. Signatures and members must stay byte-identical. The cleanup is confined to this one file, so no other file needs the same treatment. No behavioural test applies here. A build with documentation-file generation enabled should still succeed without new XML-comment warnings, and that is the check I would rely on.